The track editor controller has stopped compiling against the current UI and editor code. Its tab controller field still points at the old Livery tab type, not the shared Meltetor UI one. The exit-confirmation popup passes a named argument that PopupContext no longer has. The pickup lookup expects SequenceEditor.Segments to be an array, but it is now a list. The editor needs to build and behave as before.

Right now the controller declares tabController as Livery.TabController. The tab controller in use is Meltetor.UI.TabController, so the field type has to follow it. That probably also means the serialized reference in the editor scene needs a look, so it still binds after the type changes. In the exit path, when SequenceEditor.TrackModified is true, I build a PopupContext in OkOrNot mode with closeButton: true. The constructor's parameter in that position now appears to be named isModal, so the named argument no longer compiles. Since this is a save-or-discard prompt, a modal popup is the right intent, and I keep the value true. The OK delegate still calls editor.Save() and then DoExit().

For the selected-pickup search, I copy JMonoSingleton<SequenceEditor>.Instance.Segments into a local typed as CustomSegmentBase[]. Segments now returns a List<CustomSegmentBase>, so I retype the local to match. The foreach and the data.pickups Contains check work the same on a list. I'm not converting with ToArray, because that only adds a copy. A test should check two things. Exiting with modifications shows the prompt, and OK saves and then exits. Deleting a selected pickup still finds the segment that owns it.